The displays document shows only the list of displays and the details of the focused one. There is no way to see that display's lines from inside the document. Users should get a tab that lists the lines belonging to whichever display is focused, as other hardware documents do, so they don't need to look elsewhere.

Right now DisplayMasterDetailsViewPresenter derives from MasterDetailsViewPresenter and only builds the list and details presenters. It also carries an empty OnTestCommand handler that does nothing. The hire virtual terminal document already derives from EntityMasterDetailsViewPresenter. That base class is probably what ties the tab presenters to the focused entity, so I'll switch the displays presenter to it instead of building tab wiring by hand in this class. I'll drop the stub OnTestCommand while I'm here. I still need to check that nothing in the view or the events interface calls it.

The override yields a DisplayLineListViewPresenter created with null parameters. I assume the base class passes in the focused display, the same way the hire terminal tabs get theirs. The devices and function keys documents get the same treatment, each with its own tab, and the XML summaries need updating to match. A test should open the document on one display and check that the Text column of the lines tab shows only that display's lines.